The search index code is moving to the Lucene.Net 4.8 API. It still sets up its per-field analyzer the old way, by creating a PerFieldAnalyzerWrapper and then adding field analyzers to it one at a time. That approach does not compile against the new library, so building the index fails. The attachments, filename, date, archivedate and size fields must still get the same special analyzers, with SearchAnalyzer as the default for every other field.

CreateAnalyzer builds a PerFieldAnalyzerWrapper around SearchAnalyzer and then calls AddAnalyzer for five fields. AttachmentNameAnalyzer goes to "attachments" and "filename", IndexDateFormat.DateAnalyzer to "date" and "archivedate", and SizeQuery.SizeAnalyzer to "size". In 4.8 the wrapper is immutable: it lives in Lucene.Net.Analysis.Miscellaneous, and its field mapping is passed to the constructor as a dictionary. So I need a new using and a Dictionary<string, Analyzer> with the same five entries, which I pass in alongside the default SearchAnalyzer. The old code called a mutator after construction, and there is no such call left to keep.

The custom analyzers themselves (SearchAnalyzer, AttachmentNameAnalyzer, DateAnalyzer, SizeAnalyzer) probably need porting to the 4.8 CreateComponents model, and someone still needs to check that. SizeQuery is already switching to plain invariant-culture numbers, so SizeAnalyzer's tokenization should be reviewed against that format. A test should index a document with dates, a size and attachment names, then confirm the terms in each special field match what the query side (range and prefix queries) produces. It should also confirm that other fields, such as subject, still use SearchAnalyzer.